Three scene builders each set up the back-key handler and its "UI Root/esc" panel by hand: they create the panel, attach an InputESC at some path, point it at the panel and hide the panel. The menu scene does these steps in a different order from the other two. I want this setup done in one shared place, so every scene gets a closed esc panel wired the same way and later fixes only need to be made once.

Today the menu scene adds InputESC on "UI Root/Menu" next to MenuUICtrl and InputKeyEvent. Several lines later it creates the "UI Root/esc" panel, assigns it to inputESC.esc and calls SetActive(false). The two other scene builders repeat the same three steps inline, with their own InputESC paths (UI + "/InputESC" and LevelUI + "/InputESC"). The esc panel is always "UI Root/esc". Only the object that carries InputESC changes from scene to scene. So I'll put the steps in one internal static helper on the partial Scenes class, next to AddStartLoading, that takes only the host path. I'll keep the panel path fixed inside it instead of making it a parameter, because no caller needs anything else.

One edge case is the menu, because the call order there changes. The esc panel will now be created right before InputESC instead of after the aboutGame panel. I should check whether anything depends on the order of panel creation, such as sibling order or depth under UI Root. The helper returns nothing, since no caller uses the InputESC afterwards. A test should check each scene: after loading it, there is an InputESC at the expected path, its esc field is the "UI Root/esc" panel, and that panel starts inactive.